Hot-update scripts currently have no way to start a battle with an enemy lineup they describe themselves. They can only use enemy groups that already exist in the static config. They need an entry point on the game manager that takes a JSON battle description and starts that fight. It should also say whether the battle actually began.

GameManager already starts fights through OnBattleForEnemyGroup, and it tracks a battleSceneBusy flag from the moment a battle scene is requested until the battle ends. For the hot-update side, I add a method that takes the spec JSON and returns a bool. It returns false straight away if a battle is already busy. It then asks RuntimeEnemyGroup.BuildFromSpec to build this battle's group. That call returns null for an empty string, for JSON that fails to parse, and for a spec with no units, and in that case the method also returns false. Otherwise it sets BattleParam.isBoss from the spec and calls OnBattleForEnemyGroup.

I check for a busy battle before building anything. BuildFromSpec destroys the previous spec group if it still exists, so building during a fight could tear down the group that fight is using. Setting isBoss here, rather than inside the builder, keeps BattleParam writes on the manager side.

Tests should cover these cases: empty JSON or garbage returns false, a call during a battle returns false, and a valid boss spec returns true with isBoss set.